In `EnemyFactory.LanuchEnemy`, the boolean parameter is just called `flag` and the chosen spawn slot sits in a variable called `temp_index`. Readers can't tell that the bool forces the enemy to walk its whole route at once. I want these names to say what they mean, with behaviour unchanged.

Right now `LanuchEnemy(int pos_index, bool flag = false)` stores `pos_index`. It then picks an index into `EnemyRoad.enemy_factory_pos`: slot 8 when `flag` is true, otherwise `pos_index - 1` because start points are 1-based. It uses that index to get the spawn position and direction. When `flag` is set, it also fetches the `Enemy` component and calls `ClearPath()` so the enemy goes straight through the route. The Chinese comment already says `flag` means "force walking the whole route at once", but the name itself says nothing. `temp_index` hides that it is the spawn slot.

I'm renaming `flag` to `force_full_route` and `temp_index` to `spawn_index`, and updating the comment to match. The logic stays exactly the same. Callers that pass the bool by position are unaffected, and the default stays false. Any caller using the named argument `flag:` would break, so I still need to search the project for one. No behavioural test is needed. Compiling and checking that forced and normal spawns behave as before is enough.